The co-op lab bar code is hard to follow because its local booleans carry meaningless names like flag, flag2 and flag3. That holds both in the routine that lays out each player's lab slot icons and in the routine that drives the two attention indicators. Readers have to trace every condition back to its definition to learn whether it means "show the count as text", "this slot is visible", "this slot is the incoming one", or "this player's priority is rising". Please give these locals names that say what they mean, with no change to behaviour.

The slot-layout routine computes three booleans. The first is true when labCount exceeds 3, and it decides two things: slots collapse to a single icon, and the counter shows the number followed by "X". The second is per slot i. It is true for slot 0 alone in the collapsed case. Otherwise it is true when i is below labCount plus one if incomingLab is set. The third marks the slot just past the current labs as incoming, but only when incomingLab is set and labCount is below 3. These three are currently named flag, flag2 and flag3. The comments already explain the intent, but the names don't carry it, so each later use of SetActive or SetBool("Incoming", ...) sends the reader back up.

The attention routine has a similar problem with its own flag and flag2. Each compares one disease's globalPriority to the last distinct value stored for it, p1LastDiffGlobalPriority or p2LastDiffGlobalPriority. These names are reused with different meanings in the second routine, so "flag" means "count shown as text" in one place and "player one is rising" a few lines later. That reuse is the main source of confusion.

I'll rename the locals in place. In the layout routine they become countAsText, slotShown and slotIncoming. In the attention routine they become p1Rising and p2Rising. I considered pulling these expressions into small helper methods, but they are single-use, cheap and local to one loop iteration or one frame. A helper would scatter the logic without adding meaning, and it would alter the structure, which I want to leave alone. Renaming also keeps the existing explanatory comments sitting right above the values they describe.

Every expression, comparison and bound stays exactly as it is: labCount > 3, i == 0, i < labCount + Convert.ToInt32(incomingLab), labCount < 3 && i == labCount, and the Mathf.Max(0f, leader - globalPriorityDiffForTransition) threshold. The edge cases therefore carry over unchanged. With exactly 3 labs and an incoming lab, nothing is marked incoming and every slot shows. With more than 3 labs, only slot 0 shows, and it still gets its Incoming bool set from slotIncoming, which is false there. Hidden animators still skip the SetBool call.

I have to update every use site, not just the declarations. That covers both branches of the p1/p2 SetActive and SetBool pairs, the SetText call on the active lab counter, and all four places where the rising checks gate a flashing attention animator. Two of those combine the rising check with the proximity threshold and two use it alone. Missing one would either fail to compile or, worse, hit a leftover name of the same kind if one existed. Since all the old names go away together, the compiler should catch any miss. These are locals, so nothing outside the two methods is affected.

No behaviour changes, so a test should confirm equivalence. For labCount from 0 to 5, with and without incomingLab, it should check which slot objects are active, which have Incoming set, and what the counter text reads, for example "5X" for five labs and empty for three. For attention, it should drive each player's priority up past its last distinct value near and far from the leader, and check that only the trailing, rising, close player flashes.